The store tests build their pack fixtures by listing the pack's tools by GUID. The pack install looks those tools up by name, not by GUID. So the fixtures describe a store feed that is not what the dock actually uses, and the parsing test only checks that GUIDs resolve through FindApp. The tests should model packs the way the install reads them, with each tool given by its app name. The assertions should check that those names map back to the right apps. Without that, a mismatch between the feed format and the install logic can slip through unnoticed.

The App helper in these tests builds an AppDescription element, or a Pack with tools, from a string format. Its trailing params array is the pack's tool list. In both the parsing test and the later test that serves a Pack with ToolGroup and VisibleInListsOnlyAfterActivation, the Gamma pack is given the Alpha and Beta GUIDs as its tools. The parsing test then checks pack.ToolsInPack by passing each entry to shop.FindApp and comparing the resulting AppNames. That only works if ToolsInPack holds GUIDs. The pack install, though, finds its tools by name, so the fixtures encode an identifier the install would never match. The tests describe a feed shape that does not fit how packs are resolved.

My fix is to change the data the tests feed in, not the code. I pass "Alpha Tool" and "Beta Tool" as the pack's tools in both tests. I also note on the App helper summary that a Pack lists its tools by name, so the next person writing a fixture does not slip back to GUIDs. I could instead keep GUIDs and make the install look tools up by GUID. But that is a product change, outside the goal of making the tests reflect current behaviour, and it would probably need matching feed changes too. The helper's format string needs no change, since it just writes whatever strings it gets.

The parsing assertion has to flip direction. FindApp takes an identifier that is no longer in ToolsInPack, so I resolve each name with shop.Apps.Single on AppName and compare the AppGUIDs to Alpha and Beta. I add a short comment saying the pack lists tools by name, as the install finds them. Using Single also pins down that each name matches exactly one app in the shop, which is what a name-based install relies on. One edge case: the list feed serves a second Beta Tool at 2.0.0.0. If merging left two entries with that name, Single would throw. The expected-apps assertion just before it should show whether one entry per name survives. If it does, the check holds.

The second test only needs its fixture updated. Whatever it asserts about the pack and its tools after StartDock should now use name-based data. That test's assertions probably still need a look to confirm nothing there treats the tool entries as GUIDs.